The constructor parameters and local variables in the ConteudoCentral views carry names copied from other classes. Examples are seletorRootConteudoRelatorioViewModel, novoContainerNavegacaoAutenticacao and ctlHeadingPageSeguidorViewIndicadorRumo. None of these describe what the variable holds. They make the views harder to read, and they show up in the parameter name of argument exceptions. I want each injected view model parameter named after the property it feeds, and each local cast variable to have a plain name. Behaviour must not change.

In ConteudoCentralRelatorioVeiculoNenhum the constructor takes a view model through a parameter called seletorRootConteudoRelatorioViewModel. It checks that parameter with Requires.NotNull and assigns it to ModeloApresentacao before InitializeComponent. The static OnModeloApresentacaoChanged callback casts the bindable to the view and stores it in novoContainerNavegacaoAutenticacao. It then raises OnPropertyChanged with the view model's type name when oldValue and newValue differ by reference. These names look like they were carried over from unrelated views. They say nothing about a report view or its presentation model.

I am renaming the parameter to modeloApresentacao to match the property it fills, and the cast variable to view. Because the null check uses nameof, the parameter name reported on failure follows the rename automatically. The sibling views get the same treatment: Operacao, Navegacao and Configuracao for VeiculoNenhum, and Relatorio and Operacao for VeiculoGuia. In the Operacao view I am also replacing a hard-coded string literal with nameof, so that name stays in sync. The two popup tap handlers get clearer local names too.

I am deliberately not touching the OnPropertyChanged argument or the reference comparison. Raising the view model's type name instead of "ModeloApresentacao" is odd, but changing it would change which listeners fire, and this task is purely a rename. The only observable difference is the paramName on the exception when a null view model is passed. A test could construct the view with null and assert that the reported parameter name is modeloApresentacao. Existing behaviour tests should otherwise pass unchanged. I should check whether any container registration or reflection-based injection depends on the old parameter names.